Several web requests in the `WebCalls` class still have the full development server address written into each call. These include level result updates (normal, endless and TA), leaderboards (global, streamer and TA variants), ranking lookups and the set-streamer call. When the game is pointed at another environment, those calls keep going to the dev server while the rest of the class follows the shared configuration. All of these requests should build their addresses from the same configured base as the other calls, so switching servers is a single edit. The paths and parameters must stay the same.

Right now each of these methods passes a complete literal address to `createPostRequest` or `createGetRequest`. The POST calls are `updateLevelResult`, used twice including the endless variant with levelId -1, `updateLevelResultTA`, `getRanking` and `getRankingTA`. The GET calls are the four leaderboard variants and `setStreamer`. All of them hardcode the dev host followed by either the `timo/` segment or the `garvoro-player/` segment. The class already has `BASE_URL`, `TIMO_PART` and `PLAYER_PART`, which are probably used by the requests earlier in the file. That leaves two sources of truth for where the game talks to. Changing the base constant would quietly leave these endpoints on dev, and a release build could end up posting results to the wrong server without any obvious error.

The fix is mechanical. In each literal, I replace the host and the first path segment with the matching constants and keep the remaining endpoint path exactly as it is. Every `timo/...` call becomes `BASE_URL + TIMO_PART + "<endpoint>"`, and the single `garvoro-player/...` call uses `PLAYER_PART`. I considered folding the base and part into per-service helper methods, or adding a single URL-building function. For now, though, concatenating the existing constants matches how the rest of the class presumably builds its addresses, keeps the change small, and doesn't introduce a new style for readers to learn.

The main risk is slashes. I need to check the actual values of `BASE_URL`, `TIMO_PART` and `PLAYER_PART` to confirm exactly where the separators live. The base should end with a slash and each part should end with its own slash, or the split should line up some other way so that the results read `.../timo/updateLevelResult` and `.../garvoro-player/setStreamer/...`. If the constants are split differently, every request would produce a doubled or missing slash and the server would answer 404. The dynamic pieces keep their current form. `levelId`, `playerData.uuid` and the `/10/0` paging suffix are appended exactly as before, and `streamerCode` still goes through `System.Uri.EscapeDataString`.

The request bodies stay untouched. The `JsonUtility.ToJson` serialisation, the `Debug.Log(data)` in the first update method, and the way `PlayerData` is loaded before the streamer calls are all unaffected. The comment above `GetLeaderBoard` still describes the paging suffix with a relative example, so it stays accurate and needs no edit.

No other code file needs to change, because the constants already exist. I should still search the project for any other hardcoded copy of the dev host outside this class, since those would have the same problem. If something is found, it gets its own change rather than being folded in here.

A test should build each of these requests with the current configuration and compare the resulting URL to the expected string. With the base set to the dev server, every URL must be byte-for-byte identical to what the literal used to produce. This includes the `leaderboard/3/10/0` style paths, the streamer paths carrying the uuid, and an escaped streamer code containing a space or slash. A second case should swap the base to a different value and confirm that all ten call sites follow it. That is exactly the regression this change prevents.